The launcher tests that wait for a client run to end check the phase of a state snapshot that may be stale. The state comes from the last poll before IsRunning turned false, so its phase can still show an in-progress value instead of "ready" or "cancelled". The tests need to assert on the state as it stands once the run has actually finished, so that they do not fail at random.

Right now the tests call WaitUntil with a predicate on !launcher.Client.IsRunning. They use the ClientState it returns, which is probably the snapshot taken on the poll where the predicate held. The predicate looks at Client.IsRunning and ignores the snapshot, so the state can be read before IsRunning flips and the final phase is set. When that happens the test sees a phase that is not yet "ready" or "cancelled". This affects the resume test, the cancel test, and the resumed run after the cancel. The shared Check() helper has the same problem.

I don't want to change WaitUntil's return value, because other callers depend on the snapshot that met their own condition. For example, the first-report check compares DownloadedBytes against the part-file size. Instead I'll add a small helper on the launcher fixture. It waits until the client is no longer running, then calls Client.GetState() again and returns that fresh state. Check() and every "wait for the end" call in these tests switch to it. The existing assertions on "ready", "cancelled", the kept part-file range, and the served file stay as they are. Once they read the fresh state, those assertions should pass every time.